Timestamps returned by the service, such as dataEstrazione on ST029 subjects, end in "Z" but come back as Local-kind DateTime values carrying the UTC wall-clock time, with no offset shift. Callers comparing against real times get wrong results. They should come back as proper UTC values.

Every parseISODate-style helper calls TryParseExact with the pattern yyyy-MM-dd\THH:mm:ss\Z and DateTimeStyles.AssumeLocal. The backslash escapes make "Z" a matched literal rather than an offset designator. So "2023-05-10T08:30:00Z" becomes 08:30 with Kind Local, which is wrong on any machine not at UTC. I keep the strict pattern and change the styles to AssumeUniversal combined with AdjustToUniversal. The first treats the value as UTC, and the second makes the result Kind Utc instead of converting it to local time. Fractional seconds and numeric offsets still fail and give MinValue, so that behaviour stays as it is. The same helper appears in several classes, and the doc comment claiming Local kind needs correcting. Any other copies probably need a look too.

In the ST029 test I check that dataEstrazioneAsDate() on the first subject returns Kind Utc. I also check that it falls between a second before the call and DateTime.UtcNow. That range assumes the test backend stamps the extraction time at recovery. It catches any local-offset shift.